Several view-model files look up black market items by hard-coded numeric ids: 12000 for the bluelight chest-type offset, and 7000, 10020 and 1700 elsewhere. These numbers are easy to get wrong and hard to keep in sync. Each lookup should refer to the item by a readable name, with no change in behaviour.

In the bluelight control, ChestType is worked out as the BonusId cast to int minus the literal 12000. The comment above it says the same thing: a bonus id of 12003 gives chest type 3. BlueLightPopupContext does the same subtraction on item.Id. I plan to replace the literal with (int)BlackMarketItemId.BluelightBonusPack1. That only keeps the arithmetic the same if that enum member is 12000. I should check its value rather than assume it, because if it were 12001 every chest type would move by one. The comment can stay as it is, since the offset keeps its meaning. For this file I only need to import the BlackMarket.Data namespace.

The same cleanup covers other files. 7000 becomes AdditionalConstructionWorker in both TemporalWorker branches. 10020 becomes AdditionalRaidLocation5A5D. 1700 becomes SectorTeleport, and that one has to change in both the ItemInfo lookup and BuyBlackMarketItemCmd so the two keep matching. A test should pin ChestType for BonusId 12003 at 3.